The synchronous and asynchronous remote-call wrappers cast the server's result to object[] even though the call already yields that type. The casts are noise that suggest a conversion that isn't needed. The wrappers should return the result directly, without changing behaviour.

Both Apply and ApplyAsync queue a lambda on _fiber that calls _actionHolder.Apply(methodName, numArgsOut, args) and explicitly casts the result to object[]. The comment on Apply even says the result "is cast to object[]", which implies a conversion is taking place. Since no other file changes, the lambdas without the cast only compile if _actionHolder.Apply already returns object[]. That would make the cast a no-op and the comment misleading. I will confirm that return type before removing anything.

Both casts come out together so the blocking and Task-returning variants stay symmetric. I will also reword the comment so it no longer mentions casting. The generic type that BlockingEnqueue and EnqueueAsync infer should still be object[], so the public signatures stay the same. A test should check that both methods still return exactly the array the action holder produces, with the same reference and the same contents. It should also check that ApplyAsync's task completes with that value once the fiber runs the call.